When the game is in debug mode but the debug text is hidden, the debug strings that get queued each frame are never consumed, so the queue keeps growing for as long as the text stays hidden. Hidden debug text should be discarded every frame so the queue stays flat.

Draw in the string manager consumes Queues only when it actually renders. That happens in debug mode when there is no debug manager, or when the scene's ActDebugManager has VisibleText set. There are two early returns: one when Game.IsDebugMode is false, and one when the debug manager has hidden the text. Both leave Queues untouched. Callers probably keep enqueueing every frame no matter what, so while the text is hidden the entries pile up. When the text is shown again, a backlog of stale strings gets drawn. The simplest fix is to clear Queues on both early-return paths. I also want to update the doc comment to say that hidden text is dropped. Checking visibility at every enqueue site would spread the logic around, so I'd rather not do that.

For the test, I enter stage 1-1-1 in action mode, press Space, then press E. I'm assuming E toggles VisibleText off, which I need to confirm. Then I read the private Queues count, run 30 frames, and read the count again. The two counts should be equal. At the end I press E again to restore visibility.